The update checker's address is a hard-coded static field. Nobody can point it at a server without changing code, and tests have to reach into it through reflection. It should be a real, persisted setting, so users and the test host can configure it before the game starts.

Today NexusUpdater.CheckUrl is an internal static string that defaults to empty, and an empty address makes the check end as Error. The settings test points the updater at its local listener by using reflection to overwrite that field. It then resets _state so that the once-per-process check runs again. Nothing outside the process can set the address, so it isn't really a setting. I'm making CheckUrl a read-only property that reads the "prosthetics.updateurl" key from PlayerPrefs, still defaulting to empty. I'm not adding a setter or a config file, because PlayerPrefs is probably where the plug-in's other settings already live.

The test host then gets an --update-url option that writes the key and saves it before the plug-ins load. The test stops writing the field and calls PlayerPrefs.SetString with the same key instead. The _state reset stays, since the check still runs once per process. The test should pin down that the menu log shows a check against the address taken from PlayerPrefs. Every caller that used to assign CheckUrl needs a look, because the property can no longer be assigned.